Every test class in the "Engine" collection sets up its own temporary data folder and points MELROREN_DATA_PATH at it, then cleans it up afterwards. The same boilerplate is repeated in each class, and it is easy to get wrong or forget in a new class. The data-folder setup should live in one place for the whole collection.

Right now SplashSparklingTests implements IDisposable. Its constructor picks a Guid-named temp folder, sets MELROREN_DATA_PATH to it, and then calls EngineHost.Reset(). Dispose clears the variable and deletes the folder if it exists. Because xUnit builds a new instance for every test, each test gets its own folder and environment-variable cycle. Other classes in the "Engine" collection probably repeat this pattern. I want the collection to own the data folder: a collection fixture sets the variable once and tears it down after the last test in the collection. The tests in the collection already run one at a time, so sharing one folder is fine.

After the move, this class keeps only EngineHost.Reset() in its constructor. It drops IDisposable and the System and System.IO usings. Since the folder is shared, files one test writes can now be seen by later tests. I should check whether EngineHost.Reset() or the tests rely on starting with an empty folder. I also need to find the other collection members that still set the variable themselves and strip them the same way. A check worth keeping is that, during a test, MELROREN_DATA_PATH points at a temp path and the engine writes there.